The "Create Shared Parameters" check in the Smart Browser does nothing useful today. Part 002 only reports that it is not available yet. Users want it to open a shared-parameter picker and add the ticked definitions to the families in a chosen folder, so families can be stamped without doing it by hand.

Right now the "CreateSharedParameters" case in part 002's dispatcher calls NotAvailableYet, so cCreateSharedParameters in the AddIn003 tests sits in the theory CommandBehindTheCheck_HandsOnToPart002sCommand next to cOpenAndModifyFamilies. That theory only checks the hand-off. Once part 002 really runs the job, the command behaves like cTransferUnits, cSubCategoriesDataLoadConfiguration and commandPurgeFamily: it opens a dialog whose title is the job name, "Create Shared Parameters". So I move its InlineData from the hand-off theory into CommandBehindTheCheck_OpensTheDialogOfPart002sJob. I am not adding a separate test, because the existing theory already pins down the dialog title.

Part 002 needs the real flow. First, SharedParameterCreationManagerForm with ReturnOnlySelectedRows and the title. Then FormResaveOptions for *.rfa, skipping backup files. For each family, add a definition only when FamilyManager has no parameter of that name. Cancel on either dialog returns early. Having no ticked rows shows a message instead of opening the folder picker. The Ops002 test should check three things: the ticked definition lands as a shared parameter with the right GUID, an unticked one does not, and a family outside the chosen root is left alone.